The code that queues dirty chunks after a block change hard-codes the priority as a bare literal, so a reader cannot tell what priority level it means. It is also easy for it to drift from the priority used elsewhere. The neighbour-chunk test in the same area casts block position components to int, which adds noise. I want this code to state its priority by name and drop the needless casts, with no change in which chunks get rebuilt or in what order.

When a block changes, the chunk is queued as a DirtyChunk with rebuild mode Incremental. Chunks closer than 100 units to the camera go to the front of DirtyChunks, and the rest are appended. In both branches the third argument is the literal 1, which is the priority. Other call sites probably use named priority levels, so I want these two to use the named normal priority, PrioNormal, instead of a magic number. Before I swap it in, I have to confirm that PrioNormal really equals 1. Otherwise the rebuild order quietly changes.

The neighbour check marks the +X, +Y or +Z chunk as maybe dirty when the component plus one is a multiple of Block.ChunkSize on that axis. For example, X = 47 with size 16 qualifies. Each component is cast with (int) first. If Position's components are already integers, the cast does nothing and only clutters the test, so I am dropping it. I still need to check the declared type of Position. If it were floating-point, the float modulo of a whole-number value gives zero at the same boundaries. A fractional position, though, would stop matching where truncation used to make it match. The comment says only the positive side of each axis is tested, and I am leaving that logic as it is.

No other call sites need touching for this. A test should pin down that a block at the last index of a chunk on each axis still marks the neighbour as maybe dirty, and that an interior position such as 32 does not. It should also check that a block change near and far from the camera queues the chunk at the front or the back with the normal priority.